When the car has to stop at a red light that came early, pressing Y should make it hold at the stop line and then drive on once the light turns green. Today that case is not handled properly. Drivers expect a clean wait-and-go, not backing up or getting stuck at the line.

The test drives the car onto the avenue at 60, waits for the light to turn red, presses Y, then runs until green. The log from that stretch must not contain "-> Reverse". Within six seconds after green the car must be past z = 100. This fits a behaviour where Y, pressed during an early red, switches the car into reverse, or otherwise leaves it in a state it does not leave when the light turns green. Which part is at fault, the Y handling or the state machine's exit from waiting at a light, still needs a look in the driving code.

The fix probably makes the waiting state read the light directly. It should hold at the line while the light is red and drive on at green, and not send the car to reverse. The test pins down two things: no Reverse transition while waiting, and the car moving again after green.